In the sprite frame animation class, the frame-timing logic in Update_This and the isPlaying helper use cryptic local names (t1, t2, isP). This makes the hold-time rules hard to follow when debugging playback. They should be renamed to descriptive names, with behaviour left exactly as it is.

Update_This computes t1 as the time since lastCaderTime and t2 as the hold time for the current frame. t2 starts at caderDelay, becomes lastCaderDelay when currIndex equals topIndex, and becomes loopDelay when currIndex is 0 and isLoopDelay is set. The loopDelay check comes later, so it wins when both apply. switchCader fires when t1 >= t2 or switchOnTap. isPlaying sets a flag isP when dir is non-zero. None of these names says what the value is, so I am renaming them to deltaTime, delay and playing. This matches the descriptive renames in ObjectAccelerated (touchPoint, move).

It is a pure rename, so the comparison stays >=, the order of the overrides stays, and the switchOnTap term stays even though the outer guard already excludes it. I am not reworking isPlaying into a direct return either. Nothing outside these methods should need to change. A quick check should confirm that frame advance timing, including the last-frame and loop-wrap holds, and the isPlaying result behave exactly as before.